The column-width loop in the flow iterators still reads space and edge lengths through the old accessors: `space.Amount` and `Edges.Start2.Length` / `Edges.End2.Length`. This code has to move to the current space/edge API so it matches the rest of the iterator code, which is also being moved over. The behaviour must stay the same.

For each on-column `AreaBase` segment, the loop applies the space. It then calls `Adjust` with the conditional flag and `space.Amount`. If that succeeds, it merges the box's start and end edge lengths, read through `Edges.Start2.Length` and `Edges.End2.Length`, into the space and marks the box dirty. Otherwise it computes the result and breaks. The result is the box offset plus its end padding plus the minimum of the end edge combined with the space. Related code in the iterators and index ranges is being moved onto renamed members (`ToLength`, `SetInner`, `ChildCount`, `Configuration`). So this loop should read `space.Value` and `Edges.Start.Space` / `Edges.End.Space` instead.

I keep `Padding.End2` as it is, because only the edges and the space accessor are part of this move. The risk is a meaning change. I still need to check that `Value` carries the same fuzzy range as `Amount`, and that `Edges.End.Space` is the same `FuzzyNumber` that `End2.Length` returned. If not, `Combine(...).Minimum` would shift. A test should fix the computed width for a kept box, and should check that 0.0 is still returned when every box is discarded.